The XmlPersistable base for licence aspects does not fit together with the members its subclasses and collections rely on. Reading an aspect element calls a content reader the subclasses do not override. The explicit RangeItemBase member it implements does not match what the collections call when they are made read-only. DisplayName cannot be supplied per aspect. The aspects should read their own content, be locked with their collection, and show their own name. This matters because the class has to build and behave consistently with its partial half.

Today ReadXmlElement checks the element name and type attribute, fills KeyValue, then hands the rest to ReadContent. The other half of the partial class defines the overridable hook as ReadXmlContent, which by default reads the children. So the call should go to ReadXmlContent, or subclasses' overrides never run. I keep the early returns and exceptions in ReadXmlElement as they are.

The explicit implementation of RangeItemBase forwards NotifyChanged. But RangeCollectionBase.MakeReadOnly walks its items as RangeItemBase and calls MakeReadOnly on each, so the interface probably declares MakeReadOnly rather than NotifyChanged. I will forward it to the protected internal virtual MakeReadOnly on the class, which sets Loaded and locks Items. Forwarding through the virtual keeps subclass overrides in the chain. Making the class method public would also widen its visibility, so I prefer the explicit implementation. I still need to check the interface declaration itself, and any remaining callers of NotifyChanged.

DisplayName is a plain get-only property. Since ToString returns it, each aspect has to supply its own name. A virtual member returning null, like Description, would let an aspect silently show nothing. Making it abstract forces every subclass to override it, so I need to check that all subclasses do.

Tests should pin down three things. Reading an element with a matching type key runs the subclass's ReadXmlContent. Making a collection read-only reaches each item's MakeReadOnly, including overrides. ToString yields the subclass's DisplayName.